The hero stats in the hub's bag screens are wrong or out of date. The base numbers shown on entering the hub do not match the intended formulas. Upgrading an equipped weapon gives too small a gain. Unequipping a pet does not return crit to its base value. Changing jewels refreshes only the coin and diamond labels, not the heroes' stats. The shop's recovery-percent slider can also show one less than the value picked. Players decide on gear, pets and jewels by these numbers, so every bag action should leave the stats and labels correct.

Several paths in the hub recompute or display hero stats separately, and they disagree. When BagJewelController finishes a jewel action, it fetches the MenuShopController and rewrites only textMeshcoin and textMeshDiamond. Equipping a jewel, or spending a jewel increase, therefore never changes GameManager.HpBoy or the other stat fields. That is why HpBoy does not move after "tap JewelIncrease0". The menu controller already has setTextInfoBoyGirl, which refreshes the currency labels and also recomputes and displays both heroes' stats. The jewel path should call that instead of repeating half its work. It is one source of truth, and that matters more than avoiding a slightly heavier refresh.

The numbers themselves also need fixing. With the test fixture, the stats after entering the hub should read 1500 HP, 160 physical attack, 11 crit, 0.5 lifesteal for the boy, and 600 HP, 28 physical defence, 79 magic defence for the girl. Today the game produces 150, 23, 700 and 75 for those fields, so the base or per-level formulas behind them are off. The same goes for item upgrades. Taking the equipped sword to level 2 should bring its physical attack to 44, not 33. The info panel should then read 164, and it reads 160 before the upgrade. I need to find where the upgrade increment and the hero base values come from and correct them, rather than patch the displayed values.

The pet path is the next problem. After the fox is unequipped, index slot 6 goes back to -1 and isUse to 0, but CritBoy keeps the pet's bonus. Unequip has to trigger the same full recompute as equip, so CritBoy drops back to its base of 10. I should check whether the other pet actions, such as upgrade and auto, also skip the refresh.

In ShopHealthManaController, SettextPercent casts scroll.Value * 100 to int. A float such as 0.59 times 100 can come out a hair under 59, so the cast truncates it to 58. Rounding with Mathf.RoundToInt, and using the same value for both GameManager.percentRecover and the label, keeps the stored and shown values the same.

The tests should pin the exact stat tuple on entering the hub, attack 44 and a displayed 164 after the upgrade, CritBoy at 10 after the pet is unequipped, and HpBoy at 650 after the jewel increase. In the shop, dragging the scroll to 0.59 should give 59 and "59%". I also want to check that buttons that are hidden or sold out cannot be tapped: the refresh-buy button after a purchase and the owned-skill buy button. And a restore-purchase tap on a bundle should not break the flow.